Tapping a cell gives no visible ripple, and the test harness's screen dump cannot show whether one is playing. A tapped cell should start its wave effect, and the dump should report how many cell waves are running. That lets tests confirm the feedback appears.

In the hazard test, at level 9, I tap six cells of Player1's grid and the screen ends with the grid rows. After a 1.3 second wait, the beam has swept the first two columns. Nothing tells me whether a wave plays on a tapped cell. The harness's Screen dump lists panels, level buttons and grid cells only. So the fix has two parts: cell taps must start a Wave, and Screen must print a "[Waves] n" line counting the live, active ones. The count goes after the grid and tip lines and only appears when it is above zero, so screens with no waves keep their old text.

Given that ordering, the first screen no longer ends at the grid. I change the assertion to Contains and require "[Waves] 6" right after the grid, one wave per tapped cell. The later screen stays an EndsWith on the grid, which pins that the waves have finished by 1.3 seconds. A new campaign test checks a larger count for a solved round, probably waves on the model's filled cells as well as the grid's.